The safety-option commands such as Change Login are still exported against the old project context key, and a few use a project-type id instead. They should all register under the same project navigation item so that they show up consistently when the project view is active.

Today ChangeLoginCommand is tagged with ExportCommand(ContextNames.ProjectContext). Its siblings in the safety commands folder (stop MSF, upload, sign-off, import, the manual and Sistema utilities) do the same. SistemaHelpCommand and ScopeToolCommand use ProjectTypeIds.Project instead. So the set is split across two keys. The export key is what ties a command to the place it appears, so I want one identifier for all of them. The right one is probably the project navigation item constant in FenveZa.Virgo.ProjectActivity.Constants. I won't invent another string, and I won't keep ContextNames, whose role still needs a look.

For this file, that means importing the Constants namespace and switching the attribute to NavigationItems.Project. The command body stays untouched. I need to watch for name clashes, because the same namespace brings in a Constants.FilePaths reference used elsewhere, and those call sites probably need full qualification. A check should confirm that every safety command resolves under the project navigation item and that none are left on the old key.